The three message fields in ClsKousing are tested for NULL with a bare `IsDBNull` call. Which `IsDBNull` that name resolves to depends on project imports and member names. The check should call the framework test explicitly, so it stays unambiguous while the result stays exactly the same.

Inside the `With` block, each of `tb1_MSG101`, `tb1_MSG102` and `tb1_MSG103` is read from `.Item(...)`. The bare `IsDBNull` turns a DBNull into an empty string and otherwise keeps the value. That unqualified name binds through the imported Visual Basic runtime module. A partial class, or an import elsewhere in the project, could bring in another member named `IsDBNull`. The call would then become ambiguous or bind to something else, probably without notice. Qualifying it as `Convert.IsDBNull` removes that dependence, and the test stays the same: it is true only for `DBNull.Value`.

I considered two other ways. One is to fully qualify the Visual Basic function. The other is to use the row's own `IsNull`, since `.Item` suggests a `DataRow`. Both would work, but the second changes the form of the expression, so I keep the smallest edit. The commented write-back of NULL as '' is untouched here. Other bare `IsDBNull` calls in this class still need a look. A test should pin down that a NULL message yields "" and a non-NULL message passes through unchanged.